When the regular update of a hazardous-waste movement record in admin.movcarpericolo fails and the fallback update runs, it matches the row by the record's code instead of its id. The wrong row, or no row, gets updated. The fallback should target the record by mcp_id, as the regular update does.

The fallback path inside the inner try builds an UPDATE on admin.movcarpericolo with "WHERE mcp_id = ?". It then binds mcp.mcp_codice to that placeholder as an Int parameter named @numero. The comment even notes that this differs from the regular update. The WHERE clause compares mcp_id against a code value, so the statement probably hits an unrelated row whose id happens to equal the code, or hits nothing at all. Either way the intended record stays unsaved, and another record may be overwritten silently.

The smallest fix is to bind mcp.mcp_id instead. That matches the placeholder and the regular update. The parameter name and OdbcType.Int can stay as they are, because ODBC binds by position. I still need to check that mcp_id is an integer-compatible field. I will also correct the misleading comment. A test should force the fallback branch and assert that the row updated is the one with the given mcp_id and that no row matching mcp_codice as an id is touched.